The login form declares its online member with the old member type from the MailCenterMembers service reference. The regenerated member service client now returns members as ZALTEREX_User.ZENRORIO_Member. The login form has to use that same type so the project builds and the logged-in member can be passed around consistently.

BT_Login keeps a `_online` field and exposes it through the read-only `OnlineUser` property. Both are typed as `MailCenterMembers.ZENRORIO_Member`. The regenerated `MailCenterMembers` client now types `GetMemberResponseBody.GetMemberResult` as `ZALTEREX_User.ZENRORIO_Member`. Anything the login code gets back from the member service, probably through `csmf`, will no longer fit the old type. I could add a conversion between the two member classes, but that duplicates a data contract for no gain. Retyping both the field and the property keeps one shape everywhere. RegisterMailCenter makes the same switch when it builds `memc`.

`OnlineUser` is public, so every caller that stores or passes its result still needs a look. A caller that declares its variable as the old type will break. Callers should either retype or use inference. A test should log in and check that `OnlineUser` returns the service's member with its fields, such as `Name` and `EmailAdress`, intact.